The DTO conversion extensions for service specification contents, such as the trade discount mapping and the calculation/catalogue mapping beside it, carry throwaway locals (tmp0, tmp1, tmp2, …) around every collection copy. The names say nothing, make the methods harder to read and review, and clutter diffs. The collection-copying code in both directions (to DTO and from DTO) should read straight from the source property and add each converted item directly. Mapping results, including reference handling, must not change.

Right now, each collection block in ConvertToDto and ConvertFromDto copies the property, for example source.TradeDiscounts, into a local such as tmp0. It null-checks that local and calls Enumerable.Any on it, then loops over source.TradeDiscounts itself. So the local is only used in the guard, and the loop re-reads the property anyway. In the else branch, the result of TradeDiscountDtoExtensions.ConvertToDto or ConvertFromDto goes into another local, tmp1, which is then passed with a null-forgiving operator to Add. Neither local does any real work. They just number the steps. I'll use the property directly in the guard and pass the conversion call, still with its trailing !, straight into Add. The same pattern repeats in the sibling extension for Values and ProjectCatalogues, so I'll fix it there too and keep the style consistent.

Behaviour holds only if reading the property more than once is harmless. The loop already re-reads it, so this adds no new risk for plain auto-properties, but I still need to check that none of these collections has a computed getter. One subtle point: with the call inlined, target.TradeDiscounts is evaluated before the conversion call runs, not after. That only matters if a nested conversion could reassign the target's list through the reference handler. It probably can't, because the list is created once before the loop, but it's worth a look.

Tests should round-trip objects with a populated collection, an empty one and a null one in both directions. They should also confirm that shared references resolved through referenceHandler still come back as the same instance.